The test suite only covers the first launch: the clock shows the current time in white and speaks it. Nothing checks the colour picker and its saving. Picking gold and pressing save should paint the clock yellow, write "Yellow" to myColor.xml under the user's Pictures/XML folder, and show the 設定を保存しました。 dialog. The saved colour should come back on the next launch, with white used when nothing was chosen. A "Hidden" value in the bundled Xml/Color.xml should collapse the clock. These are the behaviours users rely on, and they need tests so they do not silently break.

Today the only test, LaunchShowsAndSpeaksTheTimeInWhite, launches with a name that matches no control. It pulls CascadingTextBlock1 out of the page inline and casts its Foreground to SolidColorBrush to read the colour. Each new test needs that same lookup, and two of them need the cast, so I'll pull them into two shared helpers. Clock finds the text block on a page, and Colour returns the brush colour. The existing test then reads the same as the new ones, and its assertions do not change.

Launch appears to take the names of controls to activate in order, so each scenario is a short call chain. Gold then save should give Yellow. I then load the persisted XML from HOME plus /Pictures/XML/myColor.xml, check the Color element, and look for the MessageDialog text in the captured output. For the restore-on-next-launch case I save pink, relaunch and press only save, and expect pink. Then I launch with no clicks and expect white. That second part pins down that a save with no colour chosen falls back to white on the following launch. It probably relies on state persisting across Launch calls within the test, which I still need to confirm in the harness. Whether the output buffer and HOME are isolated per test also needs a look, since the tests share a file.

For visibility, the setting lives in the bundled Xml/Color.xml under AppContext.BaseDirectory. I'll rewrite "Visible" to "Hidden" and assert Visibility.Collapsed. The original text is restored in a Finally block so other tests are not polluted even when the assertion fails. The string replace assumes "Visible" appears only where intended in that file, and I should check that. Code that needs Drawing.Color, XElement and File may need imports that are not yet in this file.